Two problems come up when working with patches. First, applying a patch fails if the patch file is read-only or sits on read-only media, even though applying only needs to read it. Second, IPS patches made where the modified file runs past the end of the original may not keep each record within the IPS size limit. Both should work, and the IPS output should round-trip correctly.

When a patch is applied, the patch file is opened with FileAccess.ReadWrite. The apply path only reads it through patchReader, so asking for write access just makes read-only files fail. I'll change the access to Read. The FileShare.ReadWrite sharing stays, because verifyInputFiles still needs to open a second read handle on the same file. A test should apply a patch whose file has the read-only attribute set.

The other issue is in block detection for IPS. In the branch where both streams are still open, reaching the IPS cap ends the block right away. In the two branches that only read modStream, there is no such check. The first branch, per its comment, depends on the loop condition plus a rewind afterwards. The literal branch checks only for end of stream or an RLE run. I'll add the same condition to both return points, PatchingSystem == IPS && !(length < ushort.MaxValue), so the block closes exactly at the cap and nothing extra is read that would need rewinding. Other formats are unaffected because of the PatchingSystem test. A test should build an IPS patch where the modified file extends more than 65535 bytes past the original, with and without long runs of equal bytes. It should check that no record's size is above ushort.MaxValue and that applying the patch reproduces the modified file.